The coroutines in RoadBlocksCreator, and in several other behaviours, wrap each WaitForSeconds in a needless (object) cast before yielding it. This adds noise and makes the scripts harder to read. Please remove these redundant casts so the code reads as ordinary C# without changing any timing behaviour.

In RoadBlocksCreator, Restart yields WaitForSeconds(1f) on the first pass while canCreate is false. It then picks an interval between intervalA and intervalB, waits that long, and restarts itself. The other coroutine ends by waiting 0.1f before calling Emitter. Every one of these yields is written as yield return (object)new WaitForSeconds(...). The methods return IEnumerator, whose element type is already object, so the cast changes nothing. It is only clutter. I am removing the cast at each yield and leaving the durations, the order of statements and the recursive StartCoroutine(Restart()) call untouched.

The same pattern appears in MagnetController, Star, SideBlock and MagnetGUI, so I am cleaning those up at the same time. In Pause, the (float)0 and (float)1 casts on AudioListener.volume and Time.timeScale are equally pointless, because integer literals convert implicitly to float. There is no edge case here, since the compiler emits the same code. A useful check is that every script still compiles, and that first-spawn delays and pause/resume behave exactly as they did before.